Clearing every night-mode weekday checkbox saves an empty string to the NightModeWeekdays setting. The night-mode service then fails while working out whether today is enabled, because the blank value cannot be parsed. An empty selection should mean night mode applies on no day, not an error.

The service reads NightModeWeekdays with a default of "1,2,3,4,5". It splits the value on commas and runs every piece through int.Parse. An empty stored value splits into one empty entry, and int.Parse throws on it. So the "no days selected" state the settings page can save ends in an exception instead of a check against an empty list. The settings page parses the same key the same way, so I am fixing both places consistently. There I also detach the weekday CheckedChanged handlers while the boxes are set during load, so each box does not save a partial set.

The smallest fix is StringSplitOptions.RemoveEmptyEntries on the Split. An empty string then gives an empty list, the weekday lookup finds no match, and night mode stays off. This also tolerates stray trailing commas. Entries that are present but not numeric still throw, which I am leaving alone for now. A test should check that an empty setting means not in night mode on any weekday, and that "1,2,3,4,5" still behaves as before.